In the loop that flags the final slide of each presentation, the counters `count` and `count2` say nothing about what they hold, so the isLast logic is hard to read. Give them descriptive names. This is part of a readability cleanup, and behaviour must stay exactly the same.

For each presentation in `lecture.presentations`, the code stores `p.slides.Count` in `count` and starts `count2` at 1. It then walks the slides and sets `s.isLast` when the two values are equal. After that check it increments `count2`. The logic is correct, but a reader has to work out that `count` is the position of the last slide and `count2` is the 1-based position of the current slide. The comment above the check even refers to `count2` by name. I'll rename them to `lastSlide` and `slideNumber` and update the comment to match. I'm keeping the same loop structure instead of switching to indexed access or comparing against the final element, because the goal is clarity with no change in behaviour.

Edge cases stay as they are. A presentation with one slide still marks that slide. An empty one marks nothing. Both variables are local to the loop, so nothing else needs updating. The same cleanup is happening elsewhere: a "Quesions" event typo, an "Ariel" font name and generic reader variable names. A test should check that only the final slide of each presentation gets isLast.